The two repeater button click handlers on this data page, ___Button2_OnClick and ___Button3_OnClick, are cluttered. Each has an inner try/catch that only rethrows. Each also sets a bool, ErrorOccurred, that is never read, and the handler sets it to false when an error occurs. The code is misleading and harder to maintain. The same clean-up is happening across the other data pages. The handlers should read plainly, and users should see no change: navigation to the maintenance detail page with the row's MANUT_ID, and error reporting through PageErrors, must work as before.

Both handlers build a URL for Manutencao_de_Viatura.aspx with ParamManutencao set to Convert.ToInt32 of the provider's current Item["MANUT_ID"]. They pass that URL to PageNavigate. The comment explains that DataPage_Load has already positioned the provider on the clicked row. This call sits inside an inner try whose catch(Exception) does nothing but throw. Any exception therefore reaches the outer catch unchanged, and that catch adds Exc.Message to PageErrors under "Error" and calls ShowErrors. ErrorOccurred starts true, is set to false in the catch, and is never read afterwards. Its name also suggests the opposite of what it tracks.

I'll drop the inner try/catch and the unused flag and keep a single try/catch around the navigation call. I'll keep the explanatory comment on Button2. A bare rethrow keeps the exception and its stack, so the outer catch sees exactly what it saw before. I'm not changing the int conversion or the navigation target. Any overflow or format failure from Convert.ToInt32 still surfaces through PageErrors, as it does now. This matches the shape I'm applying to the sibling pages' handlers, so all of them read consistently.

Nothing else in this file needs to change for this. A test should check that clicking either button navigates with the current row's MANUT_ID. It should also check that a failure, such as a non-numeric id, adds one "Error" entry with the exception's message and calls ShowErrors once.